The local variables in ReplacFurnitureReaction's material and model replacement code have names that tell a reader nothing: component, component2, component3, component4, materials2 and num. To follow the Skin, Face/Foot and child-destroy branches, a reader has to keep track of which renderer each of these refers to. The same kind of naming appears in the furniture button, drag and music scripts that are being cleaned up alongside this one. Each local should have a name that describes its role. Behaviour must stay exactly as it is, with no gameplay or rendering differences.

Today the Skin branch gets a SkinnedMeshRenderer into a variable named component. It copies that renderer's materials array, replaces the slot at RenderIndex with the material loaded from furnitureMetialData.furniture_material, and assigns the array back. The Face/Foot branch works on replacefurnitureparent[0] and names its renderer component2. If that renderer is null, it falls back to a MeshRenderer named component3 and, when there is more than one parent, to component4 on the second parent, giving both the same material. Otherwise it repeats the slot swap through a second array named materials2. The model replacement loop counts with num so it can skip index 0, which is the parent itself, before destroying every child.

Nothing here is broken. The cost is in reading the code: the numbered names force the reader to trace each declaration to learn whether it holds a skinned renderer, a mesh renderer or the second parent's renderer. I plan to name each local for what it holds. The Skin renderer becomes skinnedRenderer. In the Face/Foot branch it is also skinnedRenderer, because the branches are separate scopes and no collision arises. The fallback becomes meshRenderer, the second parent's renderer becomes secondRenderer, and the loop counter becomes index. In the else branch, materials2 can simply be called materials. Its scope is a sibling of the Skin branch, not nested inside it, so the C# compiler should accept the reuse. I need to check that the name does not shadow anything in an enclosing block.

Another option would be to restructure the code, for example by pulling the repeated load-and-swap into a helper, or by replacing the index counter with a loop that starts at 1. I am choosing not to. The loop with a counter iterates GetComponentsInChildren directly, and the comments about ordering and deferred Destroy depend on that shape. A pure rename keeps the review trivial and carries no risk of changing which objects get destroyed or which material slot gets written. The comments already in place still describe the code once the names change, so they stay as they are.

The edge cases all carry over unchanged. A null SkinnedMeshRenderer still falls through to the MeshRenderer path. A single parent still skips secondRenderer because of the Length > 1 guard. A RenderIndex outside the materials array still throws as it does now. The other scripts get the same treatment in this pass: UIFurnitureButton, DragPlayer (where MJoin becomes jointBroadcaster and the numbered locals get names) and the global music script. I should check that no other class refers to DragPlayer's private field, although being private it probably does not.

Because the rename changes no behaviour, the tests should confirm that behaviour stays the same. Swapping a Skin item should change only the RenderIndex slot on every parent. A Face item on a parent with only a MeshRenderer should give both parents the same material. A model swap should leave the parent in place and remove all of its children at the end of the frame, after the new object is instantiated.